The background ping thread is not robust. When a ping cannot be sent, for example because the host has gone away, the failure escapes the ping loop instead of reaching the application's registered error handler. Pings can also carry on after the network is de-initialized, and clearing the per-player ping counters can race with other threads changing the player list. Ping failures should be reported through the error delegate, and pinging should stop once the object is de-initialized.

The ping loop sleeps for m_nSecondsBetweenPings, converted to milliseconds, then calls PingAllPlayers. That method checks only that m_oUs and m_oPlayerList are non-null. It then walks m_oPlayerList without locking, resetting PingStartCounter and PingStopCounter on each player, and sends a system ping packet through SendMsg. If SendMsg throws, as it probably does once the host is disposed, nothing in the loop catches it. The user never hears about it through their error delegate, and what happens to the thread then still needs a look. Other threads probably add and remove players while this runs, so the unlocked index walk can read a stale count.

My plan has three parts. In the loop, I wrap the call to PingAllPlayers in a try/catch. The exception is wrapped as "IxtaLia.Network.PingLoop Failed." and passed to m_odDelegate_Error, or to DSMisc.ShowErrors if no delegate is registered. This matches how errors are reported elsewhere, and the loop keeps running. In PingAllPlayers, I add IsInitialized to the guard, so that after DeInitialize no further sends happen and no further errors are raised. I also lock m_oPlayerList around the counter reset. I lock on the list itself, which probably matches how other code guards it, but that is worth confirming.

A test should set a short ping interval, join a game, and dispose the host. It should then check that the error delegate receives the "PingLoop Failed." message. Finally, after DeInitialize, it should check that no more errors arrive.